When registering an image from the file dialog in the registered image list form, the code tests the dialog's selected file kind against a different enumeration. It should compare against the kinds the dialog itself reports, so registered and logging images are told apart reliably.

The handler runs Select Case on dlg.SelectedFileKind, but its branches name FzFileType.Registered and FzFileType.LoggingImage. That property is probably typed as the file explorer's own kind enumeration. If so, the match either fails to compile under strict typing or, with loose typing, depends on the two enums happening to share numeric values. A reorder or a new member in either enum would then send a registered file down the logging-image branch, or skip both. I could keep the old names with an explicit conversion, but that hides the same coupling. Naming FileExplorer.FileKind.Registered and FileExplorer.FileKind.LoggingImage ties each branch to the type the dialog actually returns.

Any further Case branches in this block, and other places that compare SelectedFileKind with FzFileType, still need a look so they agree. A test should check two things. Choosing a registered file takes tName from the ImageFile's FileNameWithoutExtension. Choosing a logging image such as "A01.Ch1.bmp" goes to the logging-image branch.